Several job test classes repeat the same setup code. Each one creates its own temp folder. Each one converts and opens the legacy plant model (assembly Plant with Pump-101 and Valve-7). Some also carry their own markup cleanup or dialog-dismissing helpers. When any of this changes, every copy has to be edited by hand and the copies drift apart. The shared setup should live in one place so each test class states only what it actually tests.

In OpenModelJobTests the field initializer builds a random folder name under the temp path, and the constructor creates that folder. The Open helper converts dir/plant.vizx from VizFileBuilder.LegacyViz("Plant", "Pump-101", "Valve-7") through VizImporter if the file doesn't exist yet, then opens it through c.CoreCtrl.VIZCore.OpenFile. OpenModelMarkupJobTests and ModelFileJobTests carry almost the same code. ModelFileJobTests also keeps a private DismissingDialogs, and the markup class deletes notes, measures, sections, sketches and snapshots inline in Dispose.

I'll put this into a shared internal static helper. It will create the folder and return its path, so the field initializer can do both steps and the constructor shrinks to just storing the host. It will also convert the plant once and open it. Here the only thing that moves is the create-directory and open logic. Dispose stays with each class, and so do the Pump-101/Valve-7 lookup and the optional V-BODY box.

One thing to keep exact is the "convert only if missing" check, because Open may run several times per class. The existing tests already exercise this path, so they should still pass unchanged. I'll check that each class still deletes its folder in Dispose.